In the attachment confirmation before sending a document by mail, the total attachment size is calculated in MiB but stored in a variable named `kb`. The dialog text and the 15 MB warning read it as megabytes, so the name misleads anyone maintaining the threshold or the message. The name should match the unit, and behaviour should stay the same.

The code sums `FileInfo.Length` over the attachment files and divides by 1024 twice, which gives mebibytes. It stores the result in `kb`. The value is then printed with the format 0.0 followed by "MB" and compared with `15m` to add the mail-server warning. The comment already states the unit: three files of 5,242,880 bytes give 15.0 with no warning, and anything above 15 adds one. The name is the only wrong part. Someone reading `kb > 15m` could easily think the limit is 15 kilobytes and "fix" the division or the threshold. I rename the variable to `mb` and leave the arithmetic, the strict greater-than comparison and the message text unchanged.

This is part of a wider cleanup of unclear local names in `BelegViewModel` and related classes, such as `to`, `nr`, `i` and the `rechnung`/`vg` temporaries. Each of those needs only local edits within its method. No behaviour changes. If there is a test, it should pin the boundary from the comment: exactly 15.0 MiB gives no warning, and slightly more shows it.